The TopShelf host's configuration properties (ServiceName, DisplayName, ServiceDesc) read app settings into a local named `message` and then call `.ToString()` on a value that is already a string. The name misleads anyone reading the code, and the call does nothing. These getters should read clearly as plain config lookups that fall back to defaults, with no change in behaviour.

Each of the three static getters reads a key from ConfigurationManager.AppSettings. If the value is not null or empty, it returns that value. Otherwise it returns its constant: SERVICE_NAME, DISPLAY_NAME or SERVICE_DESC. The local is called `message`, probably because the pattern was copied from messaging code elsewhere in the project. It is really a setting. The `.ToString()` on it is redundant, because the IsNullOrEmpty guard already rules out null and a string's ToString returns the same string. I'll rename the local to `setting` in all three getters and return it directly. The fallback logic and the three keys stay as they are.

I'm not pulling the three getters into a shared helper that takes a key and a default. That would be a structural change inside what is meant to be a readability pass, and it would not fit the other naming cleanups going in alongside it (subAppModule, baseAddress, task). Behaviour is identical for a missing key, an empty value and a real value. A test, if one is added, should check both the fallback and the configured value for each property.